The parameter enumerations have been renamed to clearer names. For example, ObjectType now has Hex8, Hex16 and Hex32 in place of the terse B, W and DW. The hex value editor still refers to the old names, so it no longer builds against the updated types. It should be brought into line.

This editor decides how many hex digits to show from the parameter's ObjectType. Today it maps B to 2 digits, W to 4 and DW to 8, with a LargeChange of 16 so that one large step moves a whole hex digit. The enum has been renamed across the project. Elsewhere, the integer validation path now lists Hex16 and Hex32 where it had TYPE_WORD and TYPE_DWORD. The old B, W and DW members are therefore gone, and this branch stops compiling. The fix is to refer to Hex8, Hex16 and Hex32 while keeping the same digit counts.

I am keeping the plain if/else chain rather than turning it into a switch. Any other type falls through and keeps whatever HexDigits it already had. Probably several other files in the same rename still need a look, for example other enum-based or using-directive changes. A test should check that Hex8, Hex16 and Hex32 parameters produce 2, 4 and 8 digits respectively.